The Zendesk datasource has two problems with its settings string. A password that contains an equals sign, such as "zd=secret", does not come through intact. Empty settings make Test() throw an exception instead of reporting "Communication failed.". Connections should test cleanly in both cases.

The settings arrive as one comma-separated string of key=value pairs, for example "username=agent@example.com,password=zd-secret,url=". The current parsing probably splits each pair on every '=', so a value like "zd=secret" gets cut or mangled. I want to split each pair only at the first '='. The other connectors seem to share the same weakness, because their tests also cover equals signs in passwords, trailing commas and empty settings. So I should check whether there is a common helper that I can fix once, instead of patching each connector on its own. When settings are empty, some field is probably left null and Test() throws on it. Test() should instead catch that case and return its normal failure text.

For the tests, I will change the stub data's password to "zd=secret" and check that Test() returns an empty string. The stub data must be restored in a finally block so other tests are not affected. A second test calls SetSettings("") and checks that Test() returns exactly "Communication failed.".